The CSV export of the grid decides where commas go based only on whether column 0 is visible: it puts a comma before every visible column after column 0, then trims the first character off each line when column 0 is hidden. That rule is hard to follow and only works because of how the rest is built. The export should simply put a comma between visible columns, with no leading comma, whichever leading columns are hidden.

Right now the writer adds a comma before each visible column whose index is above 0. When column 0 is hidden, it strips the first character from the header line and from each row line. This gives the right output only because the first visible column always received a comma, so the strip always removes a comma. The header and row loops each apply this add-then-trim step separately, and the rule is tied to column 0 rather than to where the output really starts. A comma-aware trim would still be a repair after the fact. I would rather find the first visible column once, before writing anything, and place a separator only before visible columns after it. Then nothing needs trimming.

I will work out iFirstCol by moving forward while the column is hidden, stopping at Count - 1 so the index stays valid. Both the header and row loops then compare against iFirstCol in place of 0, and both Substring(1) calls go away. If every column is visible, iFirstCol is 0 and the output stays the same. The existing stSep.Remove and stColInString.Remove calls throw away their results, and they would fail on an empty line. That behaviour is a separate matter and still needs its own look. A test should export with column 0 hidden, with columns 0 and 1 hidden, and with all columns visible. In each case it should check that no line starts with a comma and that the header and rows have the same number of fields.